When every symbology is enabled, which is the default, a picture that holds a QR code and a Data Matrix side by side does not reliably come back with both codes and their text. Scanning with default options should find both matrix codes, not only when the caller narrows the symbologies to the two 2D ones.

Today the reader runs every linear decoder from CreateDecoders before it builds the 2D symbology list and hands it to SymbologyScanner. With all symbologies wanted, the linear passes see the image first. A few rows of a QR or Data Matrix module grid can look like a short run of bars, so a linear decoder probably reports a bogus result. That can fill the monitor or shrink scanArea, and the 2D scan is then skipped or finds less. The test restricts Symbology to Qr | Datamatrix, which leaves the linear loop with nothing to run.

I'll move the linear loop after the 2D scan and leave the loop itself unchanged, still guarded by monitor.IsComplete() and scanArea.IsEmpty. I'll add a comment saying why matrix codes go first. The other option is to make the linear decoders reject matrix-like patterns, but that is more invasive than changing the order. I'll make the existing side-by-side test use only ScanBarsToRead = 2 and no Symbology, so the default all-symbologies path is what gets tested. It should still expect exactly two codes, each with the right symbology and text.